In the team rankings, each team's per-series scores come out wrong. A team's series breakdown is taken from a different row of the team table rather than its own. Each team must show and be ranked on its own series scores, or the printed standings and tie-breaks are wrong.

Inside the loop that builds lstTeamSeriePt, I parse each "Serie" + t column up to the serie count. It reads dtClsSq.Rows[j]. But the team row being processed in this block is indexed by z, so j is the wrong loop variable. Every team therefore gets series values from whatever row j points to. The TryParse guard still skips blank or non-numeric cells, but it does so on the wrong row. The fix is to read dtClsSq.Rows[z] in both the TryParse and the Convert.ToInt32 call. Those two reads must stay on the same row, or the guard checks one cell and a different cell gets converted.

The same mistake shows up where seriesq is filled from datiSquadra. There it uses Rows[i] where the current team row is Rows[k], in both the j loop and the jj loop, so those need the same correction. A test should use two teams whose series values differ and check that each team's list matches its own row. It should also check that a blank series cell is skipped rather than breaking the conversion.